The constructors of RemoteSendCommand use cryptic parameter names (comm, expParam), and the doc comment refers to them by those names. This makes the API harder to read and use, especially with named arguments. I want descriptive parameter names and the ternary that sets ExpectingResponse in the count constructor simplified, with no change in behavior.

RemoteSendCommand has three constructors that take abbreviated parameters: comm for the command text and expParam for the expected reply parameter. The string constructor sets ExpectingResponse when expParam is non-empty. The count constructor sets it through a redundant (count <= 0) ? false : true. The single-argument one only assigns Command. I'm renaming comm to command and expParam to expectedParameter so they line up with the Command and ExpectedParameter properties, and updating the summary comment to match. I'm also replacing the ternary with count > 0, which gives the same result for every integer: zero and negatives stay false.

The only behavior risk is callers that pass named arguments (comm: or expParam:). Those would stop compiling, so I still need to search the project for them and update them. Positional callers are unaffected. A test should pin down that ExpectingResponse is false for counts of 0 and -1 and true for 1. It should also be false for a null or empty expectedParameter, and false for the command-only constructor.